The Lua and JavaScript tick engines each keep their own copy of the class that exposes set_mode, hold and kv to tick scripts. The two copies can drift apart. There should be one shared bridge, so both engines keep the same decision and kv behaviour.

Today JintScriptEngine.RunTick builds a JsTickBridge over the tick's ScriptDecisions, the kv lookup and the set-quota callback. It then registers bridge.SetMode as set_mode, bridge.Hold as hold, and the bridge object itself as kv. The Lua engine does the same with LuaTickBridge, which lives in the Airlock.Scripting.Lua namespace, except that it registers Get and Set as the functions kv.get and kv.set in a kv table. Both classes wrap the same three things and write into the same ScriptDecisions. Keeping two of them means a fix to quota handling or key lookup has to be made twice.

I'm moving the Lua version into Airlock.Scripting as ScriptTickBridge. Its constructor signature doesn't change, so both engines construct it the same way. Jint goes on exposing the bridge object directly. Its case-insensitive member resolver still maps kv.get and kv.set onto the bridge's Get and Set. JsTickBridge is probably deleted, and the doc cref here needs updating too.

A test should run the same tick script through both engines and check that both give identical ScriptDecisions. It should also cover a kv.set that goes over the quota.